The rename code keeps a separate copy of the typed file name only to hand it to the rename calls. The duplicate name obscures which value actually reaches the rename API. The rename should pass the typed name directly, with behaviour unchanged for raw-data and regular files.

Right now, once `nameOk` holds, the handler copies `newName` into `str6`, with a comment saying it keeps the typed name unchanged. Later both `Class_fuc.Set_RenameRawData` and `Class_fuc.Set_RenameFile` receive `str6`, not `newName`. Two names for one value make a reader wonder whether the validation between them (the empty-string check and whatever follows it) alters `newName` on purpose, so that the API gets the raw input and not the checked one. I want to drop `str6` and pass `newName` to both calls. I prefer that to renaming the copy, because a copy that never differs from the original only invites that confusion.

The key point to verify first is that nothing in the validation block reassigns `newName`, for example by trimming it or adding an extension. If something does, the API would start receiving the changed value, and that would be a change in behaviour, not a cleanup. A test should rename both a raw-data file and a regular file and check that each rename call receives exactly the name that was typed.